The saved dice volume in diceVolume.dat is still read with BinaryFormatter, which is obsolete and disabled by default on recent .NET runtimes, so the dice sounds cannot reliably get their saved volume. Loading should use a plain, portable save format so that it works everywhere, including under the new automated tests.

Right now, when diceVolume.dat exists, prefabVolumizer builds a BinaryFormatter with a volumeBinder, opens a FileStream, casts the result to volumeControl and closes the stream by hand. If Deserialize throws, the stream is never closed. collisionSound repeats the same pattern. BinaryFormatter is the problem: it is obsolete, and the new xUnit sessions that point Application.persistentDataPath at a temp folder need saves that load predictably. I am switching both readers to JsonUtility.FromJson<volumeControl> over File.ReadAllText. That keeps the data as a small volumeControl, needs no binder, and closes the file for us. Swapping in a different binary serializer would just swap one opaque format for another.

The code that writes this file, probably the settings page, has to switch to JsonUtility.ToJson too, or the two sides will disagree. volumeControl needs a serializable public volume field, which still needs a look. An old binary save will no longer parse, so I should check whether that case needs a fallback. A test should set the dice volume, reload, and check that sound.volume and collisionSound's currVolume match it.